Three kinds of slide break the HTML5 export or come out wrong. A slide with an embedded (not linked) movie makes the conversion fail, when it should publish the movie as a picture the way a missing linked movie already is. A callout that is a placeholder cannot have its position and size worked out, so the export stops. And "after previous" animations that follow a group of "with previous" effects get the wrong start time: they do not wait for the longest effect in the group, and a trigger delay gets counted twice. Presenters need these decks to export and play in the right order.

For a movie shape, the code reads `LinkFormat.SourceFullName` directly inside the `File.Exists` test. A linked movie has a path, and a linked file that is missing simply fails the test and falls through to the picture path. An embedded movie has no link data, so reading that property probably throws and ends the whole conversion. I will read the source into a local string inside a try, leave it empty if the read fails, and pass that to `File.Exists`. An empty path fails the check, so embedded movies take the same picture route as missing ones and I need no new branch.

The animation timing is off in two ways. At the point where the trigger type of the current effect has just been appended, `q = ind - 1` probably points at that same effect and not at the one before it, so the look-back starts one entry too late. I will start it at `ind - 2`. The `lastdelaymax` sum also adds the current effect's `TriggerDelayTime * 1000` on top of the previous sequence's delay and duration. The expected output suggests each effect's own delay is already applied somewhere else, so this adds it a second time. `lastdelaymax` should be only the end of the previous sequence, `delay + timming * 100`. The backward `while` over type-2 (with previous) entries has no lower bound, and with the new starting index it could walk past index 0. I will add `q >= 0` before the index is read.

The callout code grabs the first two shapes on the scratch slide and groups them to measure the box. PowerPoint will not group a placeholder, so `Group()` throws. I considered converting the placeholder somehow, but the simplest reliable route is to rebuild the pair when the group fails. In the catch I add a rectangle with the bounds and `Rotation` of shape 1, delete the original, add a fresh 50×50 marker at `fltPaste1Left`/`fltPaste1Top`, and delete the old marker. That leaves the box at index 1 and the marker at index 2, as before. Then I group again. Anything that only a placeholder carries is lost, but the later steps only need the geometry.

Probably related: the ffmpeg call elsewhere uses `*` in `-s` and passes odd sizes. It needs `x` and even dimensions for the linked-video path to work. That fix lives in the converter, not here.

The tests should cover four things. An embedded movie should come out as a picture. A placeholder callout at 400,200 sized 120×60 should land at `left:401px; top:201px` with those dimensions. For the timing, take three with-previous fades of 0.5, 2 and 0.5 seconds. An after-previous fade of 1 s with a 0.25 s delay should start at 2250. A following fade with a 0.5 s delay should start at 3750.